Nothing tests the delivery flow yet: the route that shows an order's confirmation, the driver going to pick up goods, and the order list page. Delivery tests are wanted in their own test class. They should reuse the booking steps the trip tests already have, so each suite does not keep its own copy of the same phone choreography.

The trip test class holds helpers that drive the phone through a booking. ReadyToBook waits up to thirty seconds for every trip on the server to be over and returns a signed-in phone. Book taps a button and returns the new TripRecord. FastBook goes through "Đặt xe nhanh" and the pickup confirmation. ChooseDestination searches the "(Chọn điểm đến)" field and picks a place. All four are private statics. A separate delivery test class cannot call them, and copying them would let the waiting logic drift between the two suites.

I am making them internal rather than moving them into a shared helper class. That keeps the change small and leaves the trip tests untouched, though a shared class might be cleaner later. Internal is enough because the delivery tests live in the same test assembly, probably under the same PrideZo.Tests namespace. The new tests should pin down four things: the OrderConfirmPage shows the chosen address, a fast booking shows "Hủy đơn" while searching, a toast names the driver's plate on the way to the pickup, and the OrderListPage opens. ReadyToBook's wait on open trips matters here too, so delivery trips do not leak into the trip tests.